Across the Mango.Views code, picture renderers, overlay renderers, cube info and preview regions are cast to IHaveCache, IImageInfo, RegionWrapper or FieldVan before use. A renderer or object that lacks the expected type throws InvalidCastException at runtime. The wanted outcome is for callers to use these members directly through typed properties, so a type mismatch is caught by the compiler rather than when the code runs.

Today this view casts builder.Settings.PictureRenderer to IHaveCache to call ClearCache(CacheType.cst_Rendered). GetDisplayTitle casts Data.GetCubeInfo() to IImageInfo to read Name. Other view files follow the same pattern: overlays are cast to IHaveCache, PreviewRegion to RegionWrapper, and SnapshotVan to FieldVan. Their comments admit these casts throw for any other type. The root cause is that the declared types of PictureRenderer, overlay renderers, GetCubeInfo, PreviewRegion and SnapshotVan are too loose. Probably the fix is to widen those declarations elsewhere, for example by making the renderer interfaces expose ClearCache and CacheType and GetCubeInfo return something with Name and ImageSize. Each caller can then drop its cast.

I could keep the casts and guard them with "as" checks. That would quietly skip the wrong types instead of stating the contract in the type system, so I prefer the typed declarations. The null checks on Settings, PictureRenderer and GetCubeInfo stay as they are. A null SnapshotVan still throws. The comments that describe the casts need rewording. A test should confirm that ClearCache and SetCacheTypeForAll still reach every renderer and overlay, skip views with a null PictureRenderer, and that GetDisplayTitle returns an empty string when Data or the cube info is null.